The Cynovel server addresses are hard-coded for each boost region and in the shared Cynovel target list, so there is no way to aim Cynovel measurements and boosting at a different machine, such as a local server for testing, without editing and rebuilding. I want an environment variable, BOOST_CYNOVEL_TARGETS, that takes a comma-separated list of addresses and replaces the Cynovel addresses everywhere they are used. When it is unset, every region keeps its current addresses.

Right now each region entry in BoostRegions passes a literal array to CynovelTargets: two Virginia addresses for NA-East, one Dallas address, and one Oregon address for the west region. BoostTargets.Cynovel repeats the Virginia pair as its own literal. Because these are compile-time arrays, a test run cannot point Cynovel traffic anywhere else. There is already a precedent in BeaconHost, which reads NETBENCH_BEACON and falls back to the given host. I'll follow the same shape.

I'll add a small static helper, CynovelHosts, that takes the default addresses as params and returns them unless BOOST_CYNOVEL_TARGETS is set. If it is set, the helper splits the value on commas and removes empty entries and surrounding whitespace, so "a, b," gives two hosts. Every region and BoostTargets.Cynovel go through this helper, which keeps the override consistent. I'm not adding a per-region variable because the goal is to redirect everything to one test machine, and one variable is simpler to set. One edge case remains: a variable that is set but empty, or holds only commas, yields an empty array rather than the defaults. That is a limitation I'll note, not something I'd argue for, and it probably deserves a fallback later. BoostTargets.Cynovel is a static readonly field, so the variable has to be in place before that class is first touched.

Tests should cover three things. With the variable unset, each region returns its original addresses. With it set, every region and BoostTargets.Cynovel return the trimmed list. Whitespace and trailing commas should be handled too.